Controls need to hand work over to their UI thread, both blocking and queued, and skip it once the control is gone. Today the helpers for this are not shared. Every control, including the chat view, should get the same behaviour from one common place.

The calendar control calls SafeBeginInvoke, SafeBeginInvokeNoCheck and SafeInvokeRequired with the control as the first argument and no qualifier. Those are probably inherited statics. They are moving to a shared static class, so the calendar qualifies each call. The chat control needs the same services. It can reach them as extension calls on itself, this.SafeInvoke and this.SafeBeginInvoke. Its existing call sites still need a look, since they probably rely on the old helpers.

Spelling out the extension call at every site would scatter the dependency. Instead I add small private wrappers: SafeInvokeLocal with an Action overload and a Func<T> overload, and SafeBeginInvokeLocal. I document the contract on the Action overload of SafeInvokeLocal and on SafeBeginInvokeLocal. The action runs directly when already on the UI thread, nothing runs once the control is gone, and begin-invoke only queues. One open point is what the Func<T> overload returns after disposal, probably default; I need to confirm that.

Tests should cover four cases. A call from a worker thread marshals. A call on the UI thread runs inline. A call after disposal does nothing. The queued form never runs synchronously.